The flowchart designer misbehaves on a few everyday edits. Deleting a selection that includes the Start or End block hangs the editor. Copying such a selection also takes those blocks along, even though delete leaves them in place. Dragging a loop or decision that has content does not reliably carry the body with it. The panel also does not refuse a drop onto the dragged elements or their contents, and a drag can be started twice. Start and End should survive delete and copy, and blocks should move whole.

The delete loop in cutElements walks path.Items with an index that moves forward only past elements it does not delete. After a removal it checks the same index again, because the next item has shifted into it. The comment already admits the weak spot. A selected start or end block is skipped without the index moving, so the loop depends on those blocks never being selected. Once a user rubber-bands a region that includes the Start block, the while loop never ends. I want the selected-but-kept case to advance the index too. Start and end blocks stay in the diagram and the walk moves past them. The copy path builds copyPasteList from every SELECTED element, and it should leave out DeStart and DeEnd for the same reason. A paste should not produce a second Start.

The drag path has several connected faults. In OnMouseMove, DoDragDrop gets a List<DiagramElement>. OnDragOver, though, asks the data object for DeDecisionS or DeLoopStart, and those types are never what gets dragged. So the check that should refuse a drop over the dragged elements never runs. I'll test for the list type instead. Then I'll rebuild dragList from the dragged elements, spanning each decision to its DecisionEnd and each loop start to its LoopEnd, so the refusal covers everything inside. That means copyElementsToDragList must stop clearing dragList itself, because it is now called once per dragged element and has to add to one list. OnDragOver clears it first. I should check whether anything else calls copyElementsToDragList and expects the old clearing.

The element span for a decision does not include its branch, because the branch lives in DestinationPath. So when the walk meets a DeDecisionS, it also recurses into DestinationPath.Items[0]. The lastElement it passes is the decision, which is not in that path, so the walk probably just runs to the end of the branch. I still need to confirm that the do-while stops at the path's end and does not index past it. The single-element case passes null as lastElement. I need to look at what the function does then, probably just adding the first element.

OnDragDrop also needs work. It iterates the dragged list, removes each element and re-inserts it at the drop index. A loop or decision end in that list gets moved along with its start, so handling it a second time would misplace it. DeStart and DeEnd must not move at all. I'll skip all four types in that loop. After inserting an element, the next insert position must follow the whole block, not the start alone. So I look up the index of DecisionEnd or LoopEnd, or of the element itself, with FindPathAndIndex and then increment it. I considered reusing the old index++ and counting block sizes, but looking up the end is simpler and stays right however the body is laid out.

There is also a second drag. While DoDragDrop runs, mouse moves can still reach OnMouseMove, and dragBoxFromMouseDown still holds its old rectangle, so a second drag could start. Setting it to Rectangle.Empty right before DoDragDrop should close that off. I should still check that the handler reads an empty rectangle as "no drag pending".

Tests should pin down three things. Deleting a selection that holds the Start block should finish, remove the other selected elements and keep Start. Copying the same selection should leave Start and End out. Dragging a loop with content below another element should move the loop start, its body and its LoopEnd together in order. Dragging a block over its own contents should leave the effect at None.